When a lens thickness image fails to load, an error message appears but the mouse pointer stays as the wait cursor, so the window looks busy. After the error is dismissed, the cursor should return to normal so the user can tell the form is usable again.

Right now the method tries to load the right and left bitmaps with Imaging.LoadFromFile inside a try block. If either load fails, the catch shows MsgErrorAccessingFiles through MessageDlg and returns at once. The comment even says this early exit leaves the wait cursor set, and that is the bug. The cursor is probably set to wait earlier in the method and reset to Cursors.Default only on the normal path further down. Because the early return skips that reset, the form keeps showing the hourglass.

The smallest fix is to set this.Cursor back to Cursors.Default in the catch, after the message, before returning. I also want the comment to stop describing the stale cursor. A try/finally around the whole method would be more general, but it would change how the success path restores the cursor, so I am keeping this change local. The same kind of early-exit catch in another form needs its buttons re-enabled and its cursor reset too, so I am handling both. A test should check that a missing or unreadable image leaves the cursor at default and the labels unchanged.